Many DSN validation rules test whether `rubrique.Dsn.VersionDSN` is zero, but each test first forces the value into a 16-bit integer. That ties the rules to one numeric view of the version. A version whose value does not fit that view might then be read wrongly.

Version checks should compare the version as it is, and do so the same way in every rule. Which rules run for version 0 versus later versions must follow the real version.

Every rule in this file checks `rubrique.Dsn.VersionDSN` through an `(Int16)` cast against 0. These checks decide several things:
- whether the item is mandatory for version 0 with the Complete message;
- whether a check is skipped for the IRC, IP and AttestationEmployeur messages;
- whether the exact string "00000" is rejected in two rules, while forms like "0" still pass.

The cast adds nothing for a zero test. It probably only dates from an older representation of the version. If the underlying type is wider than 16 bits, an unchecked conversion could wrap a non-zero value to 0 and silently switch a rule to its phase-1 behaviour. I'd rather compare the property directly than keep the cast or wrap it in a helper. A direct comparison with literal 0 reads the real value. It compiles whether `VersionDSN` is an integer type or an enum, though I still need to confirm its declared type.

The same pattern appears in the contract and worker-status rule files, so I'll search the project for every `(Int16)rubrique.Dsn.VersionDSN` and change each one. The rules should then all behave alike.

For version 0 nothing should change. Tests should pin that down:
- version 0 with Complete still makes the item mandatory;
- a non-zero version rejects "00000" but accepts "0";
- the IRC, IP and AttestationEmployeur messages still bypass the check.